Two Excel helpers misbehave. GetExcelSchemas accepts an optional connection string but ignores it. When one is passed, the shared connection keeps whatever string it last held, so the schema can be read from the wrong workbook or fail. In the Excel tree, expanding a file node that has already been loaded wipes its sheet nodes and leaves it with no children for good. The wanted outcome: a passed connection string is honoured, and a loaded file node shows its sheets every time it is expanded.

In GetExcelSchemas the connection string is only assigned when the ConnectionString argument is null, and then it gets the derived this.ConnectionString. When a caller supplies a string, nothing is assigned, so objConn opens with whatever it held before. The fix is to assign on every call: the given string when there is one, otherwise the derived one. Simply dropping the null check and always using the derived string would make the parameter pointless, so I'd rather make it work as its signature promises. The doc comment describes the old behaviour and needs rewording.

In PopulateExcelSheetNames, the level-1 branch fills sheets only while the node still holds the empty placeholder. Otherwise it clears pNode.Nodes and adds nothing back, so after one expansion the file node is permanently empty. I'd rather re-read the sheets than put the placeholder back. That keeps the list current if the workbook has changed. I'll connect with ConnectDatabase using pNode.Tag, then clear the nodes and call AddSheetNames with the same Tag and connection string. If the connection fails, the node keeps its existing children rather than being emptied. Directories keep their fill-once behaviour. The summary comment and the inline comment both need updating to say a file reloads on every expansion.

Tests should pin down a few things. Passing an explicit string to GetExcelSchemas should read that workbook. A second expansion of a loaded file node should still list its sheets. A failed reconnect should leave the existing nodes in place.